When the Soldera Smart Programmer detects a short on the track, it switches the track off, but the application never learns about it. The polling loop only reads sensor states. Users should be told when a short circuit happens so they can react instead of wondering why the trains stopped. Each short should be reported once, and the station's power mode should show that the track is off.

The polling loop currently sends "SENSORS" and compares each returned "1"/"0" with the stored sensorStates. When a state differs, it raises SensorStateChanged. Nothing in that loop can carry a short-circuit report. I plan to replace that request with a single "WATCH" request. Its first element is a short-circuit flag, which the device sets only for a short it has not reported before, and the remaining elements are the sensor states. Folding the flag into the existing poll costs no extra round trip, and the device resets the flag once it has reported it, so the client keeps no state and each short fires exactly once. I will raise a plain ShortCircuitOccurred event with EventArgs.Empty and pass the rest of the array, after Skip(1), into the sensor comparison, which stays as it is. The device side and the test emulator probably need to answer "WATCH" in this format.

The code indexes watched[0] without checking the length, so an empty reply would throw inside the try block. What that catch does still needs a look. The test should switch to RailOperation, trigger a short on the device, and then wait well past that one event. It should check that exactly one event arrives and that Mode reads Off. Whether Mode becomes Off is set somewhere else, so I need to check that too.